Remove the redundant casts around prefab instantiation in FactoryFoodTabContents. Both `as GameObject` casts are no-ops that add noise and compiler/IDE warnings. The cleanup should match the same tidying done across the other UI scripts, without changing runtime behaviour.

FactoryFoodTabContents creates its food factory UI in createFoodFactoryUI and its finger effect in CoMoveFingerFx. Both call GameObject.Instantiate on a prefab field and then apply `as GameObject` to the result. Since m_prefab and m_prefabFingerFx are probably typed as GameObject, Unity's generic Instantiate<T> overload already returns GameObject. That makes the cast redundant, and IDEs flag it. If a field were typed as plain Object instead, dropping the cast would break compilation. So I need to confirm the field types, and the compiler will confirm them anyway.

I'm simply deleting the cast rather than switching to an explicit generic call, because that matches the form used in the sibling scripts: the tutorial UIs, TankUI, DecorationEditorUI and FishSelectorUI. Behaviour is unchanged. The parenting, localPosition and localScale setup after each instantiation stays as it is. No new test is warranted beyond confirming the project compiles cleanly and the food factory UI and finger effect still appear.